The field's text colour code uses names that hide their purpose. The change handler attached to the cached text colour is called StaticHandler. It is an instance method that writes the colour back into the default appearance, so the name suggests something it does not do. In GetFieldType the local that holds the result is named @enum. These names should describe what they hold or do, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the TextColor getter, once mTextColor is created (falling back to gray 0), the code calls SetOnChangeHandler and passes it StaticHandler together with this. That handler lives in the other part of the class. It is a private instance method taking an XColor, and it just assigns TextColor = color, which writes the cached colour back into the default appearance. It isn't static, and its name says nothing about text colour. I'll rename it TextColorChanged in both places, the declaration and the registration. That way the getter reads as wiring up a callback for the colour changing. Since the method is private, those two spots are probably the only references, but I'll search the project to confirm nothing else points at the old name.

In GetFieldType, the result variable is @enum. The @ escape works, but it reads oddly, so I'll call it type. The comparison chain against am.bkh values stays untouched, as do the order of the branches, the Unknown default for null or unrecognised strings, and the return. The string arguments are opaque and I'll leave them exactly as they are. Neither rename changes behaviour. Existing tests should still show that changing a field's TextColor updates its default appearance, and that each recognised type string maps to the same FieldType, with Unknown as the fallback.